The form and color helpers in the core Util namespace can only be called in the static style, such as FormUtil.CenterParentLocation(this), which reads awkwardly in the new start-up and dialog forms. CenterParentLocation, GetLastOrNPercentParentSize (two-argument form), SaveLastSizeNormalWindow and GetInvertedColor should also be callable straight on the Form or Color, while every existing call keeps working and returns the same results.

Today these four helpers are plain public static methods that take the Form or Color as their first parameter. Marking that parameter with `this` makes them extension methods, so a form can call this.CenterParentLocation() or this.SaveLastSizeNormalWindow(), and a color can call color.GetInvertedColor(). The old static call form still compiles and binds to the same method, so I don't have to rewrite existing callers. The only other way I can see is adding instance wrappers to a shared base form such as FormExtended, but that would not cover Color and would put the logic in two places. For the extension methods to compile, the containing class has to be a static, non-nested, non-generic class. I still need to check that, and make it static if it is not. Callers also need a using for WELMERIO.Core.Util.

Behaviour must not change. The two-argument GetLastOrNPercentParentSize still passes "WindowMatrix" to the three-argument overload, which I leave as a plain static method. SaveLastSizeNormalWindow still calls FormUtil.SaveLastSizeNormalWindow(frm, "WindowMatrix"). GetInvertedColor still drops alpha and returns a fully opaque color. A null frm now reaches the method through extension syntax without an immediate NullReferenceException, the same as passing null in the static form did. A test should check that both call styles give identical results, and that inverting a semi-transparent color yields alpha 255.